The private method in the ad rotator that shows an interstitial by network name is misspelled "ShowInterstitalByName", with a letter missing from "Interstitial". This makes it harder to find with search and less consistent with the code around it. Correct the spelling everywhere it is used, and leave the behaviour unchanged.

The method ShowInterstitalByName tries the named network. If that fails, it calls itself again with the next name from AdRotatorConfig.current.getNextInterstitialNetwork(networkName). When it gets an empty name it returns false. The public show path calls it once, with the next network for an empty string, and records lastInterstitialShown only when it returns true. The only fault is the missing "i" in the name. So I rename it to ShowInterstitialByName at the declaration, the recursive call and the caller in the interval check. A rename is better than adding a correctly spelled wrapper, because keeping both names would leave the typo alive.

The method is private, so other classes cannot call it by name. I should still search the project for the old spelling in case reflection, SendMessage-style string calls or comments use it. A test only needs to confirm that the project compiles and that interstitials still fall back through the networks in the same order.